When a measurement tab is left for another, the view is cleared for the next tab. Today that clearing also empties the file list the departing measurement holds, so meshing all tabs later finds no point clouds for that scan. The left tab should keep its scan's files.

ClearData currently calls StatusInfo.Objects.Clear() on the view's status. A measurement that takes the view's status when its tab is left probably holds that same StatusInfoType instance rather than a copy. Clearing the view for the next tab then wipes the objects list under the measurement as well. LoadStatusInfo4Work works around this by copying statusInfo.Objects before calling ClearData, since the passed status may be the view's own. Copying on the measurement side would mean finding every place that takes the view's status. It is simpler to have ClearData replace the view's status with a fresh StatusInfoType that keeps only the name. The old instance then stays intact wherever it was handed out.

Once the list is replaced rather than emptied, the advance copy in LoadStatusInfo4Work is no longer needed. Even when statusInfo is the view's own, it is the detached old instance after ClearData, so its objects survive. I can iterate statusInfo.Objects.ToList() directly. Setting StatusInfo.Name afterwards still works on the new instance.

A test should scan a measurement, import its PCM into the view, and set the measurement inactive. It should then check two things: the view's objects are empty, and the measurement's GetPCMs still returns that PCM path.